The SR Live metadata panel sends no inquiry when it scans. It never asks the device for the current SR Live metadata status, the one-shot setting or the continuous setting. As a result the panel can show stale or default values until something else refreshes them. The scan should query these three states.

Right now CreateScanCommand only reads the application's camera number into a local and then drops it. The coms list and the com buffer come back exactly as the caller passed them, so the panel contributes nothing to the scan. What I need is an inquiry for SRLiveMetadataStatus, SRLiveMetadataOnceOn and SRLiveMetadataContinuouslyOn. I could hand-pick per-member request methods, but Cnalib's SendInquiryCom already looks up the answer-table row that owns a given member name and sends its Ask into com. It returns true when there is nothing to ask, which keeps the panel free of command details. I'll pass the names via nameof so a rename breaks the build instead of silently failing.

Packing is the edge case. When SendInquiryCom returns false because com is full, I'll call AddComsAndNewCom and retry. The retry only happens while com[0] > 0, so an empty buffer that still refuses the command can't loop forever. A test should check that all three inquiries end up in coms/com and that overflow spills correctly into a new buffer.